The tray presence code refers to the virtual desktops abstraction through an alias that calls it a stub. It is the real interface, so the name misleads readers about what the tray depends on. The alias should simply read as the interface it is.

Right now TrayPresence imports Quaviren.WindowsSubstrate.Abstractions.VirtualDesktops.IVirtualDesktops under the alias IVirtualDesktopsStub and types its _desktops field with it. The "Stub" suffix suggests a placeholder or test double. The target is the real abstraction, and the field is used alongside a live desktop event subscription. Anyone reading the class would wrongly assume the tray talks to a fake. The fix is to rename the alias to IVirtualDesktops so it matches the interface name.

I could drop the alias and add a plain using for the namespace. But this file already aliases neighbouring types such as DesktopEvent and SupervisorDomain, probably to avoid name clashes. Keeping an alias is the smaller, consistent change. Every use of the old alias in this file has to move to the new name, the constructor parameter probably included, and I should grep other files for the same stub naming. Behaviour does not change, so compiling is the real check and no new test is needed.